When this service's request processing throws, the JSON response it sends back is sometimes wrong. Some exception paths still report RESULT as success and never set the failure message. Also, when an exception message, trace ID, business ID or transaction ID contains quotes, backslashes or line breaks, the response is not valid JSON and the calling system cannot parse it. Every failure should be reported as a failure, and the response should always be well-formed JSON whatever text those fields hold, so callers can trust and read the result.

Right now, error = "处理失败" and RESULT = "1" are assigned inside the same inner block in the exception handler that sets RSP_STATUS_CODE to "E0M1" and copies ex.Message into RSP_STATUS_MSG. Any exception that does not reach that inner block leaves error and RESULT with whatever they held before. The finally block then builds a response that can still say success. I will move those two assignments just after that inner block, still inside the handler, so every caught exception marks the response as failed. The status code and message stay set only where they are today.

The finally block builds the response with a StringBuilder and raw string concatenation. RSP_REQ_TRACEID, RSP_BSN_ID, RSP_STATUS_MSG and BIZTRANSACTIONID are placed between quotes with no escaping. The first two and the transaction ID probably come from the incoming request, and the status message is an exception message, so none of them is under our control. A single double quote or newline breaks the whole document. SRCSYS, TARSYS, ServerName and RSP_STATUS_CODE look like values the service sets itself, so I will leave them alone.

I could rewrite the response as an object and serialize it. That is a larger change to a long hand-built string, and it risks changing field order or formatting that callers may depend on. A small helper keeps the layout as it is. It calls JsonConvert.ToString, which returns a quoted, escaped JSON string literal, and then trims the first and last character so the existing quotes in the template stay put. Newtonsoft should already be referenced if JsonConvert is used elsewhere in this file. I need to confirm the using directive is present. A null value becomes an empty string rather than "null", which fits the quoted template.

Tests should check two things. Throwing an exception on a path that skips the inner block should still give RESULT 1. An exception message containing a double quote, a backslash and a newline should produce output that parses as JSON, and the parsed RSP_STATUS_MSG should match the original text. A request trace ID with a quote should come back unchanged after parsing.